Group-buy orders are charged the full price today. When a promotion is a group buy, checkout copies each line unchanged, the same as for promotion types with no pricing strategy. Buyers should pay the group-buy price set on the promotion's goods. That price is either a discount in tenths or a fixed present price. The saving should be recorded on the line so that order totals and reports show it.

DoMarketing prices a promotion's lines with the strategy for its type. For a type that has no strategy, it copies each line into a new line, stamps MarketingId and MarketingType, claims it and returns "ok". The price never changes. A group buy falls into that branch, so its lines keep ActualPrice even when the line carries the goods row's MarketingDiscountType, MarketingDiscount and MarketingPrice. I can price it inside the same loop. When the type is GroupBuying and MarketingDiscountType is set, a Discount type gives ActualPrice times MarketingDiscount over 10. Any other type gives MarketingPrice times SkuCount. GroupBuyDiscountAmount then gets old ActualPrice minus new. I'd rather do this than write a separate strategy class, because the fallthrough already copies and claims the lines.

A line without a row has a null MarketingDiscountType and keeps its price, which I'll note in the summary comment. Those row fields are only filled correctly if the promotion's goods rows carry its type. That means rows created in MarketingActivityGoodsJoin need Type set from the promotion. The loading of row data onto lines still needs a look. A test should create a group buy, then place and pay an order at the group price. It should check that the open group is listed, that the group completes on the second payment, and that a seckill's rows are saved with the Seckill type.